When a supplier invoice is paid by cheque from the scadenzario, the cheque number entered does not reach the prima nota or the bank account ledger. Those records get the caption of the cheque group instead. Both should store the number actually typed, so that payments can be matched to cheques.

In Scadenzario the payment handler works out AssegnoPag. For a cheque it comes from TextBox12, and otherwise it is "-". Only in the non-cheque branch does it write that value into the caption of the assegno group. Later, PagaSingola takes NumAss and NumAssCont from assegno.Text. So for a real cheque the records get whatever caption the group box has, not the number. The fix is to read AssegnoPag in both places. It already holds the right value for either branch. Writing TextBox12 into the caption as well would also work, but it couples data to a UI label for no reason. The caption assignment for non-cheque payments can stay, with its comment trimmed.

The test pays invoice 0031 with the cheque option and number 101. It asserts that the single PrimaNota row has NumeroAssegno "101" and the single ContoCorrente row has Assegno "101". Running several database tests in a row probably needs TestEnv to close any OleDbConnection a module field still holds before resetting it, and then force finalizers, so that a leftover connection cannot interfere with the next test.